Several factory and provider methods in the UI helpers store a freshly built object in a local variable only to return it on the next line. This adds noise without meaning. The methods should return the new object directly, with behaviour and construction arguments left exactly as they are.

The method that builds the batch tasks commands provider first creates a fresh BatchProcessingWizardFactory from a new builder, so calls do not share builder state. It then constructs a BatchTasksCommandsProvider from the event aggregator, editor service, message service, wizard data builder, that wizard factory, the project management service, the open-file executer factory and the dispatcher. It assigns the result to batchTasksCommandsProvider and returns that local. The same temporary-then-return pattern appears in the sibling helpers that build the local project file data grid item factory, ProjectCardViewModel and ProjectDetailViewModel, so I am tidying them together.

I am returning the constructor expression directly. I am keeping the wizard factory local, because it is genuinely used and its comment explains the per-call builder. The argument order and instances must stay identical. There is no edge case, because this is purely cosmetic. Any tests that check each call yields a new provider with its own wizard factory should still pass unchanged.